The game controller and the manager scripts that call into it are full of bare numbers that hide their meaning. The current language is cast to an int and compared with 0 to pick English or Korean text. Sounds are played as PlaySound(6) or PlaySound(7), and the reader has to know that 6 is the ordinary click and 7 is the refusal sound. This makes the code hard to read and easy to break when languages or sound slots change. Every such check and call should read by name, and in-game behaviour must stay exactly the same.

Today every bilingual label in the controller is chosen with `(int)Linguist.Inst.currentLanguage == 0`. This covers the full-speed text, the distance and best labels for both the dungeon run and the normal road, and the "saving" text in the quit box. `currentLanguage` is already an enum, since the code casts it, so the cast to int and the comparison with 0 throw away information that is already there. Sound works the same way. `StartingPointPlus`, `StartingPointMinus`, `StartingPointMax`, `CreditBtn`, `ShowRightWindow`, the box-opening path, the quit handling and `OnNeverShowAgain` all call `PlaySound` with 6 for a normal click and 7 for a refused action. The book, NPC, look and weapon managers repeat the same numbers through `csGameController.Inst.PlaySound`.

Nothing is broken at runtime. The problem is that the meaning lives only in people's heads. The comment above the starting-point step check even has to explain that a refused step plays 7 instead of 6. If the audio clip order is ever rearranged, or another language is put ahead of English, every one of these call sites goes quietly wrong, and a text search for "7" finds nothing useful.

For language, I compare directly against `LanguageUID.ENGLISH`. The ternaries keep their shape, so the English string stays in the true branch and the Korean string in the else branch. For sound, I give the controller a nested enum with named slots, at least `CLICK` and `DENY`. Other scripts then write `csGameController.SOUND.DENY`, which keeps the names next to the method that uses them. I considered changing `PlaySound` to take that enum directly, which would remove the casts. I'm leaving it as an int for now. It is probably wired to UI events or called with other indices I haven't named yet, and changing the signature would force every caller over at once. The call sites cast with `(int)SOUND.CLICK` and `(int)SOUND.DENY`, which keeps this change mechanical.

Correctness rests entirely on the numeric values. `CLICK` must be 6 and `DENY` must be 7, and `LanguageUID.ENGLISH` must be the member whose value is 0. If any of these is off, clicks play the wrong clip or every label flips language, and the compiler won't complain. I'll check the `LanguageUID` declaration before relying on it. The sound enum needs explicit values rather than positional ones, so that adding a name later can't shift them. The existing comment about sound 7 versus 6 stays numerically true, though it could now refer to the names.

The same swap has to happen outside the controller. The awakening labels and learn checks in `csBookManager`, the NPC class labels in `csNPCManager`, the egg, iron, material and box paths in `csLookManager`, and the weapon purchase checks in `csWeaponManager` all need it. Other scripts probably use the same patterns, so I'll search the project for `PlaySound(` with a literal and for `currentLanguage == 0` to catch the rest.

A test should pin down that the sound enum's CLICK and DENY cast to 6 and 7, and that `LanguageUID.ENGLISH` casts to 0. Together those facts make the rewrite behaviour-preserving. Beyond that, a quick pass in both languages should confirm the distance, best, saving and full-speed labels are unchanged. The starting-point buttons should still play the refusal sound at both ends of the range and the click sound otherwise.